The stock movements report and the supplier payments report ignore which shop is selected: each reads every shop's records, so a single shop's report mixes in other shops' movements and payments. When one shop is chosen, these reports should show only that shop's records, and when all shops are chosen they should still show everything. This keeps per-shop figures correct.

Right now both queries read the whole table. StockMovements is ordered by CreatedAt descending and SupplierPayments by PaidAt descending, then projected and materialized. Only after that does the in-memory filter run, and it only checks period.Contains on the date. Nothing looks at the shop, so a report for one shop includes rows from every shop. The period object already has AllShops and ShopId, so I can filter on them.

I'll add a Where on the database side, before the Select and the ToListAsync, that keeps a row when period.AllShops is true or the row's ShopId equals period.ShopId. The filter then runs in SQL rather than after loading every shop's ledger into memory. I'm leaving the date filter in memory as it is. The ordering is already applied in the query, and filtering by shop doesn't disturb it, so newest-first still holds. The comment on the stock query needs updating to say it reads one shop's ledger, or every shop's when all shops are selected.

Tests should check both cases: with two shops' data and a single shop selected, each report returns only that shop's rows in descending date order; with all shops selected, it returns both shops' rows. It's probably also worth checking whether the other reports in this class need the same shop filter.